The test config helper always writes a Location element, so tests cannot check what happens when no location is configured. We want a test proving the ActiveMQ engine falls back to its default location and still reaches the broker when Location is omitted.

The helper that builds the Vellabex.Messaging XML always appends a Location element. It wraps the location in SecurityElement.Escape, and it does this even when the caller passes null. So the config always names a location, and nothing in the suite exercises the path where the engine has to pick its own default. I want that path covered for the ActiveMQ engine. The simplest way is to treat a null location as "omit the element" instead of adding a separate flag or overload. I suspect Escape probably returns null for null input, which would give an empty Location rather than a missing one. Skipping the element entirely gives the engine the same config shape a user would have written without it.

The property loop stays as it is. To reuse the existing ordering test, I'll pull its body into a protected static PollsInOrderThenNull that takes a manager. Then a new ActiveMQ test can build a manager from a config with null location and feed it through. That test should pin down that messages sent with no location are polled back in order, followed by null.